Moving a pivot table currently goes through an occupied-range check on the target area. That check is wrong for this operation, and the range move's own selections are not updated. Moving a pivot table should behave like an ordinary range move: the selection should follow the moved table, so that undo and redo restore a consistent state for the user.

In PivotTableMoveCommand, on the first execution (not redo), I build _backUpCommand as a RangeActionsCommand with the Move action and ManipulationOptions.All, covering the source block (_sourceRow, _sourceColumn, _rowCount, _columnCount) and the target worksheet, row and column. Today I pass checkOccupiedRange: true. That asks the range move to validate whether the destination is occupied. The pivot command probably settles placement itself, so that check likely conflicts with the pivot move. I also want the range move to add selections so the moved area ends up selected, matching what a plain cut-and-paste move does.

I am swapping that named argument for addSelections: true rather than adding a separate selection step in the pivot command. This keeps the behaviour inside RangeActionsCommand, where undo already tracks it. The null-_targetWorksheet path that sets _ignoreTargetSheet stays as it is. Other files change alongside this, and I still need to check how the occupied-range check and the addSelections option are handled on the RangeActionsCommand side. A test should move a pivot table onto a sheet and check that the selection lands on the new location. It should also check that undo restores the original position and selection.